The MonoBehaviour scripts, FraidyScript among them, carry empty public Main() methods that nothing needs. Each method also has a comment that only repeats its own name, such as "Function for Update". Remove this clutter across the scripts so they are easier to read and maintain.

FraidyScript has an empty virtual Main() after Update, with nothing in its body. Every method also has a block comment like "Function for Start" or "Function for OnTriggerStay2D" that only repeats the name. Unity does not call a method named Main, and from the empty bodies nothing here depends on it. Iris, Instructions, CatScript, KittyScript, KattyScript, LazzyScript and GameValues follow the same pattern, so I'll clean them all up together rather than leave the scripts inconsistent.

Main is public and, in several classes, virtual, so something could in theory override or call it. I still need to search the project for any override, any call, or any SendMessage("Main") before deleting it. I'll keep the real inline comments, such as the tileObject path-check notes, because they explain behaviour. There is no behaviour to test. The check is that the project compiles and that the scenes play the same as before.